In ED_FindingLocation, the two FadeTimer fields that drive the satellite images are named rotationSpeed and rotationSpeedSlow. They do not hold speeds. They track how far through a looping rotation cycle each animation is, one cycle of 7 seconds and one of 12. The names mislead anyone who reads or tunes the animation. The fields should get names that say they are cycle progress trackers. The rotation behaviour and timing must stay exactly as they are now.

Each frame, Update advances rotationSpeed with UpdateTransition over a 7-second span and resets its TransitionPosition to 0 when it reaches 1. It does the same for rotationSpeedSlow over a 12-second span. Each TransitionPosition then feeds a Mathf.Lerp that sets localEulerAngles.z on one of the three satellite images. Satelite1 goes from 0 to -360. Satelite2 goes from 90 to 450, the other way round. Satelite3 goes from 226 to -134 on the slower timer. So these fields are normalized phase values for a repeating cycle. The speed is fixed by the TimeSpan arguments, not by the fields. The existing comment already talks about "cycles," and the names should say the same thing.

I'll rename them to rotationCycle and slowRotationCycle. I'm putting "slow" first so it reads as the slower of the two cycles. Another option would be to keep the names and add a comment, but a comment doesn't help at each place the field is used. Pulling the durations out into named fields is a separate job and not needed to fix the naming. Both fields are private, declared without an access modifier. Because they aren't public or serialized, the rename shouldn't affect any scene or prefab data. Still, I'll search the project for any reflection or string lookups of the old names before relying on that. Every use is inside Update, so all the references change together.

No logic, duration, wrap check or Lerp range changes. A test for this refactor should confirm that after a given stretch of simulated time, the three images have the same z rotations they had before. That means a full 360° turn every 7 seconds for the first two and every 12 seconds for the third, with the same start offsets.